The database cleanup code in the OKSTRA plugin is hard to read. Some variable names are misleading or unclear: the table suffix is held in a variable called `query`, the severity is spelled `swere`, and a caught exception is called `mist`. A null check on `meta` also carries a cast that hides what it tests. I'd like these spots to read clearly, in line with the naming cleanup happening across the plugin and the tool, without changing what the cleanup or the error reporting does.

Today the cleanup routine builds the name of the intermediate table in two steps. It stores the result of `GibTabellensuffix(meta, bestandVersion)` in a variable named `query` and then appends it to `verb.Zwischentabelle`. That variable is never a query, so I'll fold the call straight into `zwName`. The DELETE statement tests `(object)meta == null` before choosing between `zwName` and `meta.GibTabelle(zwName)`. I want to drop the cast, but the cast forces a plain reference comparison. If the type of `meta` defines its own `==` operator, the plain `meta == null` would call it instead. That operator still needs a look to confirm it returns true for null, so the choice of table name does not change.

In the exception message builder, `swere` holds the result of `GibSchwere()` and is compared against `eMeldTyp.NichtSpezifiziert` and `eMeldTyp.keine`. I'll rename it to `schwere`. The comparisons and the rule that attaches the stack trace only for those two severities stay exactly as they are. The inner catch variable `mist` becomes `e2`. That catch still just reads the message and drops it.

The other files get the same kind of work: clearer local names, a pointless alias of `bestand` removed, and the `DaBasE` alias spelled out. Nothing here should change behaviour. A test should confirm that the DELETE targets the same table with and without `meta`. It should also confirm that the message text and stack-trace handling are unchanged for an `Ausnahme` of each severity and for an ordinary exception.